Each test class that boots the game carries its own copy of the start-up sequence and of a small helper for hanging child objects off a GameObject. The copies have drifted apart. The shop tests' start does not reset the game's static state (the player, the wallet, the bonuses), so their "stays after a restart" check may pass on leftovers in memory rather than on what was saved, and it may leak state into later tests. I want every test to start the game the same way, as a fresh process would, from one shared place.

Today ShopTests has, among its private statics, these two. StartWith calls Engine.Reset and Engine.Init on GameRun.DataPath with the given persistent folder. It then adds a GameObject "GameCore" with GameCore and frames with GameRun.FrameSeconds, up to 600 times, until GameCore.onGameStart fires, and finally asserts that the game started and that Engine.Exceptions is empty. Child creates a named GameObject parented under another. LotteryTests and SaveTests each have their own StartIn with the same framing loop. Unlike StartWith, theirs also clear PlayerDataMgr's private static s_instance through reflection and call GameEconomic.ClearAll and BuffVars.Reset. LotteryTests additionally resets UILottery.isLotteryFirstLoad, and it has a reflective Screen<T> builder for blank widgets.

That gap matters most in RemoveAdsClosesTheAdsSellsOutAndStaysAfterARestart. It buys the remove-ads goods, checks HardCurrency is 150, calls Engine.Quit and starts again. Because StartWith leaves the old PlayerDataMgr instance and the wallet in memory, the post-restart assertions may read that memory instead of proving the save round-trips. Those assertions are that both ad managers stay disabled and that the goods is sold out. ShopTests also has no Dispose, so whatever it leaves in those statics is probably still there for the next class.

I'll move the whole sequence into GameRun, which already holds DataPath, FrameSeconds and NewFolder. GameRun.NewEngine gains an optional persistentDataPath, which still defaults to a fresh folder. It resets the engine, clears s_instance, the wallet, the bonuses and the lottery flag, and then initialises. A shared GameRun.Start(persist) builds on that: it adds GameCore, frames until start and makes the two assertions. GameRun.Child and GameRun.Screen<T> join it, so ShopTests and LotteryTests stop duplicating widget setup. I prefer this to adding a Dispose to ShopTests that mirrors the other classes. That would be a third copy of the reset list, and the next piece of static state someone adds would again be missed in one place. With the reset inside the start, every start is a new process, whether it is the first in a test or a restart after Engine.Quit.

Some details need care. The reflective reset depends on the field being named s_instance, non-public and static. If that ever changes, GetField returns null and the test fails with a null reference. One place to fix is better than three. The assertion order differs between the copies. ShopTests checks started before Exceptions, while the others check Exceptions first. The shared start should assert Exceptions first, so a start-up crash reports the exception rather than a bare false. Tests run with parallelization disabled at the assembly level, which the static reset relies on.

In ShopTests the change is mechanical. Both starts in the remove-ads test go through GameRun.Start, and every Child call becomes GameRun.Child. That covers the store row prefab's Name and Cost labels, plus the crystal purchase item's Function, Price, Crystals, Desc and Icon and the dialog's Crystal, Purchasing and Items. LotteryTests and SaveTests drop IDisposable, their Dispose methods and their own StartIn. Any other test files with a private start probably need the same look.

As for tests, the restart test now starts from cleared statics on the second start. If it still shows the ads disabled and the goods sold out, it pins down that those facts come from the save file. SaveTests' round-trip and damaged-save cases should behave as before, since their reset moves rather than changes.